In the chess mini-game setup loop, each freshly created board piece is held in a variable with the vague name `obj`. That makes the king-handling and visibility logic harder to read. The local should be named for what it is, with no change in behaviour.

While building the board, the loop creates a sprite from `s_chessSmall[val]`, wraps it in a `ChessObject` whose last argument is `val >= 7`, and keeps it in a local called `obj`. It then handles three cases. When `val == 6` the piece becomes `m_blackKing` and stays visible. Any other piece gets its visibility from whether `Player.Data` holds "chess_king_put", and `val == 12` also sets `m_whiteKing`. Finally every piece goes to `AddChild`. The generic name hides that each of these steps acts on a chess piece, so I'll rename it to `piece`.

The name `piece` isn't already used in this scope as far as I can tell, so nothing gets shadowed. This is a pure rename: the conditions, the "chess_king_put" check and the two king assignments stay exactly as they are. The same tidy-up of vague local names is going on in neighbouring mini-game files. No new test is needed. The existing behaviour, with the black king always shown and the rest hidden until the king item is placed, should just keep passing.